The helper that produces a default name for a new item, such as a new column set, column or variable group, has a misspelled name, GetUnitqueName. It should be spelled GetUniqueName so the code reads correctly and the helper is easy to find. Behavior should not change.

Util.GetUnitqueName<T> takes an ObservableCollection, a prefix and a property name. According to its doc comment, it returns the next free "prefix-N" name, so if "Find-1" and "Find-2" exist it returns "Find-3". The method is fine; only its name is misspelled. In this view, btAddColumnSet_Click uses it to name a new ColumnSet with the "Columns" prefix, and the add-column handler uses it to title a new ColumnInfo with "Column". The variable view's btAddVariableSet_Click uses it with "Group".

I could add a correctly spelled alias and keep the old name. But this is a static helper inside the application, so renaming it and updating every caller is cleaner than leaving a typo in place. I'll rename the declaration in the helper class and update all three call sites. I still need to search the whole project, including XAML and reflection strings, for any other use of the old name, because a missed caller would break the build. No logic changes. A small test could check that a collection holding "Find-1" and "Find-2" gives "Find-3" through the new name.